The enum that lists UnterstuetzungskasseExtern and UnterstuetzungskasseIntern in the BiPRO data types cannot represent the values "Angebot", "Antrag", "Amtsweg_1" and "Deckungskapital_4". Data carrying these codes cannot be read or written through this type. All four need to be supported so this data round-trips.

Today this enum in SYRIVO.Net.DM.Bipro.Datentypen ends with UnterstuetzungskasseExtern and UnterstuetzungskasseIntern. Each member has an EnumMember attribute that fixes its serialized string, so the serializer only knows the members that are declared. A document carrying one of the four missing codes probably fails to deserialize, and our code cannot set those values at all. The enum is probably BT_ST_Durchfuehrungsweg, which the BAV series offer logic switches on, but I should confirm that. Some of the new names, such as Amtsweg_1 and Deckungskapital_4, are unclear in meaning, so I keep them exactly as the wire strings and do not rename them.

I am appending the members at the end instead of placing them by topic. No explicit numeric values appear, so members take their position as their number. Appending keeps every existing member's number stable wherever it is stored or compared as an integer. Each new member gets its own EnumMember Value matching its name, in the same attribute style as its neighbours. Several other BiPRO and Zendelio enums gain values in the same effort, and those need the same care. Switch statements over this enum still need a look, since they may fall into a default branch for the new values. A test should round-trip each of the four strings through DataContract serialization. It should also check that existing members keep both their string and their numeric value.